For profiles whose device type is 2 (for example a "SAM+PINPAD" profile), the key management form neither checks the SAM module PIN nor passes it on for the load. A PIN that is too short or too long is accepted silently. A wrong PIN should be rejected with the usual "ПИН SAM модуля" error, just as it is for device type 1. Key selection after the key list refreshes should also be reliable.

When the load button is pressed, the form checks that maskedTextBoxSamPin is between 4 and 8 characters. It reports a length error, or copies the PIN into keyP, only when the selected profile's DeviceType equals 1. Device type 2 also uses a SAM module, so it falls through both branches. No error is added and keyP stays unset. I will widen both conditions to accept type 1 or type 2 together, so validation and use of the PIN cannot drift apart. Other device types stay unaffected. A test should build a DeviceType 2 profile, enter a two-digit PIN, click load, and expect exactly "Некорректные данные:\nПИН SAM модуля".

Separately, after RefreshKeys returns a positive count, the code sets listBoxKeys.SelectedIndex to 0 while previousSelectedKeyIndex may still hold a stale value. The selection-changed handler probably acts on that previous index, for example writing the edited fields back into a key. So I will clear it to -1 before selecting, then set it to 0. The exact use of previousSelectedKeyIndex in that handler still needs a look.